The job tests leave several behaviours unchecked. Nothing covers the colour palette or the audio manager. Nothing confirms that starting a game from the main menu stays silent rather than playing the text sound. Nothing checks that the weapon can still fire after the player object is disabled mid-shot. Nothing checks that the player ends up on the exit when it appears after a level-up. I want the job tests extended so that each of these is pinned down. Regressions in audio, colour values and these gameplay edges would then fail a test instead of reaching a player.

The menu job currently stops once BackToMain shows the main panel and hides the options panel. The weapon job stops once canFire turns true again after 30 frames. The level-up job clears the enemies, sets experience to 100 and waits two frames. It then checks only that a single Exit exists at the first level's start. None of these follow the flow one step further, which is where the regressions I care about would show.

For the menu, I continue the same flow. I click StartGame, advance one frame, and assert that Sound("sfxText") is null. Sound probably looks up a live AudioSource by clip name through the GameTest helpers, so a null result means no text sound was started. For the weapon, I keep the existing check and then hold Fire1 for one frame. I deactivate the player's game object and assert that canFire is still true. That probably guards against a cooldown being cut off by the deactivation and leaving the weapon stuck unable to fire.

For the exit, a position check alone proves little if the player already stands at the start. So I nudge the player one unit along x first. I then run three frames instead of two, to give the exit and any repositioning time to happen. Finally I assert both that the exit sits at GetStart() and that the player's position equals the exit's position.

Colors gets its own test, which checks lightRed, darkRed, darkerRed and desaturatedRed against literal values and checks that lightGrey equals grey. The triad helpers are the subtle part. A hue of 0.1 through GetLeftTriadColor and a hue of 0.9 through GetRightTriadColor both cross the 0/1 boundary. The test expects hues of 0.77 and 0.23, read back through a small Hue helper to three places. That pins both the offset the helpers use and their wrap-around. GetRandomColor only has to return a member of Colors.colors.

AudioManager needs a fuller test. I create short clips in code so no assets are involved. PlayMusic must loop at musicVolume. PlayClip with a position, looping and random pitch must place the source there, use sfxVolume, and keep pitch between 0.9 and 1.1. A plain PlayClip must use pitch 1, and after 30 frames its source must be destroyed while the looped source keeps playing. StopMusic must stop the music. Restarting the music and then calling Reset, followed by one frame, must destroy the looped source and leave the music stopped. I compare destroyed sources with == null rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object. The 30-frame wait assumes the half-second clip finishes within that span under the test engine's frame step, which still needs a look.